The user menu code still imports the popup system, state manager, app-state, deep-link and identity-client namespaces under their old Pelberia names. Those modules now live under Synergy-named namespaces, so this file has to reference the new names or it will not compile alongside the rest of the project.

The file's using block pulls in Pelberia.Modules.PopupSystem, Pelberia.StateManager and Pelberia.PelberiaAppState. It also pulls in BelvoTo.Pelberia.Shared.DeepLink and BelvoTo.Pelberia.IdentityClient. Across the project these namespaces are being renamed: other files now import Synergy.Modules.PopupSystem, Synergy.StateManager and Synergy.SynergyAppState, and call SynergyStateManager and PlatformState through the Synergy prefix. BelvoTo.Synergy.Shared.DeepLink is already referenced elsewhere. The old names probably no longer resolve, so I only need to swap the imports in this file. Types like SynergyPopup and PopupManager keep their names, so nothing in the file's body should need to change.

Some things I leave alone on purpose. Pelberia.Common.Procedures, Pelberia.Common.Setup and the file's own namespace, Pelberia.Common.UserMenu, are not part of this rename. I still need to check that BelvoTo.Synergy.IdentityClient really exists under that name, and that no fully qualified Pelberia.* references remain in the body of this file. The real test is that the whole project compiles with no leftover references to the old namespaces.